On the airport level, failing the level (crashing or running out of health) hides the TouchWheel along with the rest of the in-game UI. The airport scene needs the TouchWheel to stay active when the level is failed. Other levels should keep hiding it as they do now.

GameManager has two failure paths, and they end the level in the same way. One runs when health runs out, the other in the collision handler. Each path slides the LevelFailed panel into view with a SpringPanel, deactivates "UI Root/Camera/Panel", deactivates "TouchWheel", clears healthState and freezes time. The TouchWheel deactivation takes no account of which scene is loaded, so the airport scene loses it too. The fix is to skip the TouchWheel deactivation in both places when Application.loadedLevel equals airportSceneIndex. Everything else stays the same: the LevelFailed panel, hiding the Panel, and the time and audio freeze. I'm changing the scene check in both spots rather than reactivating the wheel afterwards, so it never flickers off.

The tests should cover both paths on the Airport level. For the health path, make the level with 1 and run two frames. Then assert that TouchWheel is still active, that the Airplane's RadarSystem is disabled, and that the level has ended. For the collision path, set collisionEnterNum to 1, step the engine, and send OnCollisionReceive to GameManager. Then assert that TouchWheel stays active and that the level has ended. The existing non-airport assertions still pin down that the wheel is hidden on other levels.